The dial layout code in the mittari component is hard to read. It places the two dials and their needles with meaningless temporaries such as num, num2, num8 and localPosition15, recomputes the same offset several times, and carries a redundant multiply by 1f. Anyone adjusting the gap or scale has to trace numbered variables to see which value goes where. The placement should read clearly, with descriptive names, while producing exactly the same positions and scale on every screen width.

Right now the method takes Screen.width, scales it by 0.25 over 480 into num, and adds a fixed 0.2 from num2. It then sets mittari1 and viisari1 to that x and mittari2 and viisari2 to its negation, computing the value again into num3, num8, num9 and num10 each time. After that it gives all four transforms the same uniform 0.022 scale. The logic is fine. What hurts is the naming. Numbered locals and a reused b make it unclear that there is one width-dependent part, one fixed gap and one mirror, which the comments describe but the code hides.

I'll keep the structure and rename things: leveysOsa for the width share, perusVali for the base gap, koko and skaala for the scale, plus per-transform names like mittari2Paikka. I'll drop the four duplicate temporaries and write the offsets inline as leveysOsa + perusVali or -leveysOsa - perusVali. I'm not going to pull the repeated get-modify-set into a helper or compute the offset just once. That would be tidier, but it goes past a readability pass. The Finnish names match the existing field names, so they fit.

The part to check is numeric equivalence. Removing the 1f multiply and the explicit float cast changes nothing, because Screen.width * 0.25f still promotes the int to float. And -a - b gives the same result as 0 - a - b in floating point. The valo1 handling after this stays exactly as it is. No other file should need changes. A test, or a quick check at a width like 960, should confirm that mittari1 and viisari1 end up at x = 0.7 and the others at -0.7, with every scale at 0.022.